When a publish payload value in the MQTT dialog is set to the Timestamp data type, the time zone and format the user picks are lost when they click OK. The saved value does not carry the zone and format the user chose, so the published timestamp has different settings from the ones configured. The dialog should keep exactly the zone and format shown when OK is pressed, store the value as fixed data, and have this covered by an automated test.

In the OK handling of the Value dialog, the Timestamp branch first sets rdoFixed.Checked to true and only then builds Data from cmbTimeZone.Text and cmbtrFormat.Text, joined by a comma. Value_Load later splits that on commas and reads the first two fields. My understanding is that checking Fixed fires a change handler that resets the zone and format controls, so by the time Data is assembled it holds the reset values and not the user's picks. I still want to look at the handler itself to see exactly what it resets.

The smallest fix is to read the two fields into Data first and then check rdoFixed. I considered making the Fixed handler skip the reset for Timestamp, but that handler probably resets these controls on purpose when a user switches to Fixed by hand. Changing it would affect other paths for what is only an ordering problem in OK. I will leave a short comment next to the branch so nobody swaps the two statements back.

For the test, the MQTT payload dialog does not open under Mono, so I will open the Value dialog directly in Publish mode with an item name. Inside a one-shot hook I check rdoDevice, set the data type to the Timestamp string, pick a non-default zone index and the Unix-time format node, and record the zone and format text as picked. Then I click OK. The test asserts that the result is OK, that Fixed is true, and that Data equals the recorded "zone,format" string. It closes by answering no to the close prompt, as the other tests do.